The client doesn't build: when an examination event is for rehabilitation, the examination-type lookup filters by a rehabilitation route-map kind that isn't defined anywhere. It should build again, and rehabilitation events should still offer only the rehabilitation examination types, with route-map code 60000.

When isRehab is set, the examination-type criteria get one more condition: EXAMINATION_TYPE.sichRouteMapType must equal (int)RouteMapType.Rehab. Otherwise the code goes on to the SPORT_EXAMINATION_BASE check. The date-range conditions on siaDateEnd are built before this and are not affected. The trouble is that RouteMapType.Rehab does not resolve. I plan to give the route-map kinds a small enum in the AKUZ.Client namespace with the real codes: 1241 for the sport examination and 60000 for rehabilitation. The rehab member will be called RehabReabilitation so it matches the ROUTE_MAP_REABILITATION naming elsewhere. A bare 60000 literal would compile too, but then the meaning of the number would be lost. An enum also gives the sport branch and the other forms one named source for these codes.

The cast to int stays, so the constant is compared as a number against the route-map code column. The sport branch probably expects 1241, and whether it should use the same enum still needs a look. A test should check that a rehab event produces a criterion on sichRouteMapType with the value 60000, and that the siaDateEnd conditions come out exactly as before.